The generated attribute-list classes name XmlElementUsage members inconsistently. Some use required/optional, some Required/Optional, and some REQUIRED/OPTIONAL/NOT_SET. Attribute-usage values need to be spelled one way everywhere, so that these classes compile against the shared XmlElementUsage enum and read uniformly.

In ParameterConditionTypeAttributeList the constructor builds three XmlAttribString instances. ClassName and AssemblyPath use XmlElementUsage.required, and Parameter uses XmlElementUsage.optional. The sibling attribute-list classes do the same job with other spellings. Some write Required and Optional, some REQUIRED and OPTIONAL, and two stub-visibility classes use NOT_SET for Parameter. Enum usage in the same namespace is also mixed, for example XmlType.TYPE_ENUM. The enum is probably settling on xu-prefixed members, with xt-prefixed ones for XmlType, so every variant has to map onto xuRequired and xuOptional. Here that means required becomes xuRequired and optional becomes xuOptional.

Adding aliases to the enum would be the other route, but it keeps the inconsistency alive. So I change every call site: this file, its siblings and the XmlType.TYPE_ENUM uses. Semantics stay as they are: ClassName and AssemblyPath remain required with empty defaults, and Parameter stays optional and typed xs:string. Where NOT_SET was used, I still need to check that mapping it to xuOptional matches how validation treated it. A test should confirm that required-attribute checks still reject a missing ClassName and accept a missing Parameter.